The business analysis report misbehaves when materials use more than one unit. Rows are duplicated and quantities come out wrong whenever a stock or auxiliary unit has conversion rates to several other units, or has a material-specific rate next to the general one. The helper that converts between two materials' units also returns zero when the units involved are already the same, and it throws a divide-by-zero error when no conversion rate exists. I want one row per record, each converted with the right rate for that material, and same-unit conversions treated as 1. A missing rate should give zero, not an error.

The report query builds its SQL in two places with the same join block. It joins `T_BD_UNITCONVERTRATE` twice, as `TBUC` for the stock unit (`TU`) and as `TBUCAX` for the auxiliary unit (`TUAX`). Both joins match only on `FUNITID`. The conversion table has one row per source/destination pair, and can also hold material-specific rows next to the general ones where `FMATERIALID = 0`. So a unit with several conversions fans out every inventory row. The report ends up with duplicates, and the sums are inflated or use an arbitrary rate.

The comments say these joins exist to convert the base unit into the stock or auxiliary unit. So each join has to be pinned to the destination `T22.FBASEUNITID`, which is probably the material's base unit, and to the right material. A material-specific rate (`FMATERIALID = T20.FMASTERID`, where T20 is probably the material master) should win over the general rate. A NOT EXISTS fallback expresses that rule inside a single join and keeps it a one-to-one join. A ranked subquery or OUTER APPLY would also work, but it would be heavier to read inside this string-built SQL and less portable across the databases the platform supports. Both copies of the block need the identical change, or the two parts of the query drift apart.

One edge case remains. When neither a material rate nor a general rate exists, and also when the stock unit is the base unit itself, the LEFT JOIN now produces NULL instead of a random row. I still need to look at how the select list uses the `TBUC`/`TBUCAX` columns, to make sure a NULL there leads to a sensible result rather than a blank or broken quantity.

Further down, the conversion helper chains three lookups. `r` goes from `unit1` to `baseunit1`, with both directions unioned. `ra` goes from `unit` to `unit1`, and `rb` from `baseunit` to `baseunit1`. The result is `r * ra / rb`. Each lookup uses `ExecuteScalar<decimal>` with a default of 0. When two units are equal, the table usually holds no self-conversion row, so the lookup returns 0 and wipes out the whole product. That is wrong, because the factor should simply be 1. And when `rb` comes back 0, the decimal division throws. That error probably bubbles up and kills the report instead of just leaving one value unconverted.

So I short-circuit each factor to 1 when its two units are equal, and skip the query in that case. Then I return 0 when `rb` is 0 instead of dividing. Zero fits the existing convention, since the lookups already use 0 for "no rate". I keep the rate SQL text unchanged and only change when it runs and how its result is combined.

Tests should cover several cases. A unit with conversions to several destinations must yield exactly one report row per source row. When a material-specific rate and a general rate both exist, the specific one must be used, and the general one must be used when no specific rate exists. The helper must return 1 where all the unit pairs are equal. It must give the right product when only some pairs differ. It must return 0, with no exception, when the `baseunit` to `baseunit1` rate is missing.